In the Bausparkassen maintenance control, the dialogs for creating a tariff file and applying one are shown but never released afterwards. Each use leaves a native dialog handle waiting for finalization. Both dialogs should be reliably released once the user is done, even if writing or applying the tariff data throws.

The export handler creates objDialog, sets FileName, RestoreDirectory and Title, and calls ShowDialog(this). On OK it writes the Mandant's Bausparkasse data via Bausparkasse.WriteToXml, and nothing disposes the dialog. The apply handler has the same gap. It builds dialog, shows it, and on success works through the file and finishes with this.Adam.Commit(), again without disposing. File dialogs are components that hold native resources, so every invocation leaks until the GC finalizes them. An exception from WriteToXml or the apply logic also skips any cleanup.

A using block is the obvious fix. I am keeping the existing creation lines and instead wrapping everything from ShowDialog to the end of the handler in try/finally that calls Dispose. That keeps the change small, and the dialog is still disposed on the Cancel path and when the write, apply or Commit throws. In the apply handler I will wrap the body without re-indenting it, so the existing logic stays untouched. A test should check that both handlers dispose the dialog after OK, after Cancel, and when the work inside throws.